When saving a classes setting, a row whose staff has no job assigned, or a row for a job that has no staff yet, should still be stored. Today such partly filled rows probably either fail the whole save or get lost. The planners enter these rows on purpose, so every row they submit should be kept, and the job headcount should stay right.

SaveClassesSetting takes the setting entity and a DataTable of detail rows and writes them into TP_PC_ClassesDetail under a new TP_PC_ClassesSetting for the account. I still need to check exactly how it reads each column. My guess is that it converts the job id and staff id with Convert or int.Parse, or looks up per-job data, in a way that assumes both are present. That would make an empty string for the job, or nulls for the staff fields, throw or silently skip the row. The fix should write DBNull for whichever side is missing and not drop the row. Filtering such rows out beforehand is not what planners expect.

The test should cover both cases next to an ordinary staff row from StaffTable. The row with no job should store a null UJobsID and a UJobsNum of 1. The row with no staff should store a null StaffID. UJobsNum appears to count rows per job: the job-only row and the existing row both end up with 2, probably because they share job 1. Ordering by Remarks gives a fixed order for the asserts. I'll compare one combined array so that a single failure shows every field at once.